The flow configuration mode wizard step, like the other setup steps, signals completion with a result code that no longer matches the wizard's current set of result codes. Its message types also now resolve ambiguously. The step should report a successful initialization so the wizard moves on, and it should build cleanly against the updated datatypes.

When the mode selection info comes back, the step reads Xmtr_SimpleFlowCalcMode from it. A value of 1 picks FlowConfigModeType.Basic and anything else picks Auto. The step then calls SetSelectedMode and reports WizardResultCode.Success. The result codes are being brought into line across the wizard steps. Elsewhere Success becomes Next, and the old failure spellings (Error, Fail, Failure) become Failed. So I report Next here to match the primary device, basic mode and natural gas steps. The mode mapping itself stays as it is.

Message types with the same names probably exist under both the ExpandFcw and Fcw Datatypes.Messages namespaces, and both are imported. I add using aliases that pin GetModeSelectionInfoRequestMessage, GetModeSelectionInfoResponseMessage and SetModeSelectionInfoRequestMessage to the ExpandFcw ones. I don't fully qualify each use instead. Any other failure paths in this file still need a look to make sure they use Failed. A test should check that a valid response yields Next with the matching Basic or Auto mode selected.